When a news box has a title but an empty text, or a text but no title, creating the news file shifts the texts. A later box's text ends up under the wrong title. Each title should always be written with its own box's text, even when that text is empty.

Right now the texts array is filled from boxes whose text is non-empty, while the titles are probably collected from boxes whose title is non-empty. Pairing them by index breaks whenever a box has only one of the two. If box 2 has title "B2" and no text, its slot is skipped and box 3's text "x" moves up under "B2". If box 2 has text but no title, "lost" takes the slot meant for C3. The cause is that the two lists use different conditions. Making the texts follow the title conditions keeps them in step. An empty text under a present title is then written as empty, and a text with no title is dropped.

I'll add a theory test with two cases: box 2 with a title but no text, and box 2 with text but no title. Each case writes box 3 as "C3"/"x". The test checks the tail of news.kn, which is "Notice", a length byte, a zero, and then the expected body, and it confirms that "x" stays under C3.